In the Privitix.Localization code that merges language entries into the resources dictionary, the local variable holding each new CustomTranslation is misspelled as "tranlation" in three places. The typo makes the code harder to read and search, and it trips spell-checkers. Each of these locals should be spelled correctly, and the merge behaviour must stay exactly as it is.

The merge logic has three branches that build a CustomTranslation and add it to resources under composedKey when the key is missing. Two of them pass entry.KeyPhrase, entry.Translation, entry.Module and entry.Type, with a final flag of false in one and true in the other. The third, in the else branch, uses the overload that takes an empty string before entry.Translation. In all three, the local is named "tranlation". The name has no meaning of its own. It is only a slip, and it repeats because the block was probably copied from one branch to the next.

I'm renaming the local to "translation" in each branch and leaving the constructor calls, arguments and conditions untouched. Each variable is scoped to its own block and used only in the following resources.Add call, so nothing outside those blocks refers to it. I need to confirm that no other local or field named "translation" is already in scope in these methods. A clash there would shadow it or fail to compile. I'm not refactoring the repeated construct-and-add pattern into a helper, because that would widen the change beyond a naming fix. No behaviour changes, so no new test is needed. Existing tests of the resource merge should still pass.